Envelope flow statuses no longer serialize correctly. The nullable converter only accepts the old member names, so real workflow states such as awaiting approval, awaiting signature, signer declined, final signature completed or workflow rejected cannot be written out. Requests carrying these statuses must serialize to their numeric codes.

Today EnvelopeFlowStatusNullableConverter writes a value only when it is Before, Processing, Complete, Stopped, Request, Deleted or BeforeSent. It writes that value with ToString("d"), and any other non-null value throws. The EnvelopeFlowStatus enum is probably being remodeled around the actual signing workflow. The same renaming is happening in the document-flow, search-status and driver-licence converters. So the allow-list has to name the current members: WaitingForWorkflowApproval, WaitingForSignature, SignatureCompleted, SignerDeclines, FinalSignatureCompleted, Deleted and WorkflowReject. I am keeping the explicit whitelist instead of writing any defined enum value, because the comment says only these seven are writable and everything else should still throw. Null still goes out as JSON null.

The numeric codes behind the new names still need a look against the server contract, since the output is the "d" string. Callers that referenced the old member names will need updating. A test should check that each of the seven values round-trips to its numeric string, that null writes null, and that any excluded value throws.